The base class that our observable model types (LineProperty, NameAndCurveNameList and the rest in publicType) inherit from has names that mislead. ViewModelBase is used for plain data objects, not view models. MutateVerbose says nothing about setting a field and notifying. RaisePropertyChanged() reads as if it fires the event, yet it is only passed into the setter call. I want the base type and its helpers renamed to conventional, self-explanatory names, with every model's setters and doc comments updated. Bindings and serialization must behave exactly as before, so the code is easier to read and maintain.

Every property setter in this file follows the same pattern. It calls this.MutateVerbose(ref _field, value, RaisePropertyChanged()), and the class derives from ViewModelBase. That covers Defualt, Type, Color and Axis on LineProperty, and Name, FieldNameList and PropertyList on NameAndCurveNameList. The call passes RaisePropertyChanged() as an argument, so that method cannot be raising anything at that moment. It probably builds and returns a callback that the mutate helper runs once the field is stored. The names describe something other than what happens, and the project uses the base for plain data classes too, such as PacketRecvReal, LenListTypeDef and ControlSwitchSetL4.

I am renaming rather than adding a parallel base class or wrapper methods. Keeping the old names alongside would leave two spellings of the same pattern in the codebase, and the misleading one would keep being copied. The base becomes ObservableObject, the helper becomes SetProperty, and the factory becomes CreatePropertyChangedAction, which says it creates an action and does not raise one. Each setter keeps the same argument shape: ref to the backing field, the new value, and the action. That makes this a mechanical substitution with no change to the order of storing and notifying. The HexType and SelectItem setters elsewhere rely on that order, because they store the value first and then build from it.

The property summaries on FieldNameList and PropertyList mention MutateVerbose by name, so they need updating to SetProperty or they will point at a helper that no longer exists. Their substance stays true. List<T> raises no change events, so in-place adds and removes go unreported, and only assigning a new list goes through the setter. I am not changing that here. Every other subclass across the project has to move over together, along with any other callers of the old names and the base class itself. One other file also drops a using WinUSBNet, which is probably unused there; that still needs a compile to confirm.

Tests should pin down behaviour, not names. Setting each property should raise PropertyChanged with the matching property name. Assigning a new list to FieldNameList or PropertyList should raise for that property. Adding to the existing list should raise nothing. Whatever the old helper did when a value equal to the current one is assigned, the renamed one should do the same. JSON round-trips of the OptOut classes should produce identical output.